The 3D drawing code for link paths, the highlight frame and board loading uses local names whose meaning is unclear, such as barguAnimation, barguMatie and modelPortManet. Anyone reading or changing this code has to work out from context that these are a colour animation, a material and a model visual. The rest of the project is being given plain, descriptive names, and this file should match. The variables should say what they hold, so the code is easier to follow and maintain. How the game looks and behaves must not change.

When animatedLinks is on, the link-path drawing code builds a SolidColorBrush and runs a ColorAnimation on it. The animation goes from red to yellow over 250 milliseconds, reverses, and repeats forever. The brush's base colour is set to yellow with opacity .7. The brush is wrapped in a DiffuseMaterial that every GeometryModel3D in the mdl array shares. The frame-drawing method works the same way with mediaBrush: it animates from yellow to the caller's ARGB colour, and one DiffuseMaterial goes on Left, Top, Bottom and Right. LoadBoard creates a ModelVisual3D, sets its Content to allModels, tries to remove it from myViewport inside a try/catch, and then clears the viewport's children. None of this is broken. The problem is that the names barguAnimation, barguMatie and modelPortManet say nothing about what they hold.

I want each name to describe its role. The animation becomes colorAnimation, the DiffuseMaterial becomes material, and the ModelVisual3D becomes modelVisual. The same renaming is happening across the project: litranslation becomes translationX, strana becomes ordinal, selecta becomes tileSet, ok and want become horizontal and vertical, and the misspelled KeyUpEventHanlder is fixed. This file should use the same vocabulary. Where an existing comment already describes the code, I keep it and change only the identifiers.

I am only renaming locals, not pulling the two brush-and-animation blocks into a shared helper. The two blocks look alike, but they differ in their From and To colours and in how the base colour is set. In the link path the base yellow is assigned after the animation starts. In the frame the colour goes in through the constructor. A helper would have to keep those differences exactly, and that is a behaviour risk this change does not need. A plain rename keeps the work limited to readability.

The main edge case is name collisions. C# does not allow a local in a nested block to reuse a name already declared in an enclosing scope of the same method. In the link-path method, colorAnimation is declared inside the if block and material after it, so I still need to check that neither name is used elsewhere in that method or in the loop over ordinal that reads the material. The same check applies in the frame method and in LoadBoard for modelVisual. Both renamed animation locals sit inside their own if blocks, so the animation names cannot clash with each other. I also have to update every use. The material is assigned to each mdl entry and to all four frame sides, and modelVisual is used both for its Content and for the removal call. If I miss one, the build fails, so the compiler catches any reference I forget.

In LoadBoard I am not changing what happens. Whether removing a newly created visual ever has an effect is worth looking at separately, but it is outside this change. The oldSize parameter already matches the renamed argument that the loading code passes in.

Because behaviour must stay the same, the project building cleanly is the first check. After that, a quick manual run should confirm three things. With animatedLinks on, link paths and the frame flash between their colours at the same speed. With it off, they show the fixed colour at .7 opacity. After loading or resizing a board, the viewport is rebuilt with nothing left over from the old scene.